The colour lookup tables lack entries for several colours the upcoming UI work needs. There is no teal or dark button colour, and nothing covers the lesson result stars, the two progress steps, the attention state of the sun icon, a cold stroke, brown cells or a faint blue. The difficulty selector also has no separate text colour for selected and unselected items. Screens that ask for these colours fail at lookup. Every new colour should resolve to a fixed, deliberate value that the rest of the theme can use.

The helper keeps static dictionaries that map enum values to `Color`. These include `buttonColors`, `cyvibexColors`, `scoreColors` and the difficulty selector map, and they are built with collection initializers and `HexToColor`. A lookup for a key with no entry throws, so each new enum member (`ButtonColors.Teal` and `Dark`, `CyvibexColors.Step1` through `BlueFeint`, `DifficultySelectorColors.TextSelected` and `TextUnselected`) needs an entry here. Otherwise the first screen that uses it fails. I also want `CyvibexColors.ResultStarBorder` in the table. I still need to check that it already exists as an enum member, because it is not among the members being added next to `Step1`.

I add literal hex entries to the existing initializers instead of computing colours at the call sites. That matches the pattern already used here and keeps the palette in one place. `Dark` uses the same hex as `Black`, `#333333ff`. I keep it as its own key because callers may later want it to differ. For the difficulty selector I derive the two text colours from existing entries, `White` and `TextDefault`, the same way `PanelText` already does. They then follow any change to those base colours. Because the selector initializer reads from `cyvibexColors`, that dictionary has to be initialized first. Its declaration order puts it before the selector map. `BlueFeint` uses alpha `80`, so it is half-transparent on purpose.

The initializers have sharp edges. The last `cyvibexColors` entry needs a trailing comma before I can append to it. A duplicate key would throw during static initialization and break the whole class, not just one colour. A test should force the static initializer to run. It should also check that every member of `ButtonColors`, `CyvibexColors` and `DifficultySelectorColors` has an entry, and that `DifficultySelectorColors.TextSelected` equals `cyvibexColors[CyvibexColors.White]`.